The app's dialog service is registered and fetched under the name "store", and the call that every exit path uses to end the launcher is named as if it only closes a dialog. Startup failures, the single-instance handover, update hand-offs and the unhandled-exception handler all end the process through a call that reads like dismissing a window. That misleads anyone reading or testing these paths. The accessors and the shutdown call should be named for what they actually do, with behaviour unchanged, so that it is obvious where the application is being shut down.

At startup the app registers an OverlayManager through AppServices.SetStore, and every other place fetches it with GetStore. What comes back is the IDialogService: callers use it for ShowMessage and ShowDialog in GameInstallManager, ArchiveUpdater and several views. The same object's CloseDialog is what every termination path calls. These are the failed SingleInstance.Start, the three branches where SingleInstance.WaitForExit(20000, ConnectionType.Local) times out and logs, the handover after SetupLauncher.CopyAndLaunch, the unhandled-exception handler after it sets e.Handled, SingleInstance being asked to exit by another launcher, and SetupLauncher after launching a downloaded update. Nothing here closes a single dialog. It ends the application, so the name hides the most important side effect in the file.

I will do a straight rename: SetStore and GetStore become SetDialogs and GetDialogs, and CloseDialog becomes ShutdownApplication on the interface and on OverlayManager. I considered keeping the old names as obsolete forwarders, or adding a separate shutdown method beside CloseDialog. Both would leave two ways to say the same thing. The call sites are all internal, so a clean rename is cheaper and the compiler will find every caller I miss. The behaviour behind the calls stays identical. The order in the exception handler is unchanged: it builds the message, marks the exception handled, then shuts down. The comment above that shutdown still says it runs "through the store", and it probably wants rewording to match.

The rename reaches beyond this file to the interface, AppServices, OverlayManager, SingleInstance, SetupLauncher, GameInstallManager, ArchiveUpdater and the views that show DialogWindow or DraggableHostWindow. It also reaches the test setup, which registers its RecordingDialogs through the new setter. In that double I rename CloseCount to ShutdownCount so assertions read correctly. I also change the last ShowMessage parameter from isModal to isTextSelectable. That name probably matches how the flag is declared and used, but I still need to check it against the interface and OverlayManager.

Tests should pin down that each exit path, for example a second instance failing to start or a WaitForExit timeout, increments ShutdownCount exactly once. They should also check that ShowMessage via GetDialogs still records its message and invokes onClose. Existing tests should pass once they use the new names.